In DetenerLuegoDeX, the field holding the randomly chosen sprite number is called `x`. That tells a reader nothing and reads like a position coordinate. Give it a name that says it picks which entry of `sprites` gets shown, so the script is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a private int `x`. `Start` sets it with `Random.Range(0, 3)`, so it is 0, 1 or 2. Later, three separate checks compare it to 0, 1 and 2 and assign `sprites[0]`, `sprites[1]` or `sprites[2]` to the SpriteRenderer. In a MonoBehaviour that also handles a Rigidbody2D, a field named `x` looks like a horizontal coordinate, and that is misleading. Since it is really an index into `sprites`, I'm renaming it to `indiceSprite`, which matches the Spanish naming already used in the class.

This is a pure rename. The random range, the comparisons and the array indices all stay as they are. I could fold the three ifs into a single `sprites[indiceSprite]` assignment, but that is a separate cleanup and I'm keeping this change to the name only. The field is private, so nothing outside the class should reference it, although I still need to check the rest of the file. A test would only need to confirm that the rendered sprite is still one of the first three entries.